The sub-cost edit form cannot tell which project a sub-cost belongs to. Both the add and the edit dialogs are opened from the other-costs spreadsheet context menu with only the cost id, the entry id and the cost name. The parent-cost dialog, by contrast, already gets a project name. Sub-costs should carry the current project's name too, so that they are handled for the right project.

In the spreadsheet's context-menu handler, the "Thêm chi phí con" item builds ucEdit_SubCost(code, null, name) in ADD mode. The "Chỉnh sửa chi phí con" item builds ucEdit_SubCost(null, code) in UPDATE mode. Neither passes any project information, even though slke_ThongTinDuAn.Text holds the selected project. The sub-cost control's constructor is gaining a required projectName parameter, placed before the optional costName. Once it does, both call sites here must change or the first will pass the cost name into the wrong slot. The first call would compile but silently put the name where the project should go. The second would fail to compile. I'll pass slke_ThongTinDuAn.Text as the third argument and keep name as the fourth in the add case. The grid control elsewhere gets the same treatment using its ProjectName. That matches how ucEdit_Cost already receives a project name.

The edit call still passes no cost name, so that dialog keeps its current behavior apart from the project. One edge case: if no project is selected, the text is probably empty. It still needs a look how the control treats an empty name. A test should check that both dialogs receive the selected project's name, and that the add dialog still shows the correct cost name.